The square annotation class exposes its typed element through a property named PolylineElement. That name is misleading to anyone using the API, since the class has nothing to do with polylines. Its constructor also uses names copied from other annotation types, such as "cae" and "endColours". The property should carry a name that matches the square annotation, and the internal names should say what they hold. This keeps the annotation classes readable and consistent.

The SquareAnnotation constructor builds a SquareAnnotationElement in a local called cae. It sets the Square subtype and the rectangle, and parses the border colour into EntryC. It parses the fill colour into EntryIC through an array called endColours. The getter that casts AnnotationElement back to SquareAnnotationElement is named PolylineElement. These names probably came from copying a circle or line/polyline class. They have no effect on behaviour, but they mislead readers and callers. I'll rename the local to sae, the split array to fillColours, and the public property to SquareElement. The parsing logic, dividing each component by 255.0 with invariant culture, stays as it is. I'm not adding an alias for the old property name, because keeping PolylineElement would preserve the confusion I'm trying to remove.

Renaming a public property breaks callers, so I need to search the project for uses of PolylineElement on SquareAnnotation. A real polyline annotation class may have a property with the same name that must keep it, so I'll check each hit by type. While I'm here, I'll make the same fillColours rename in the sibling annotation constructors. I'll also fix similar vague names elsewhere, such as the catalog local and previousMediaBox, which actually stores doc.Rect. A test should confirm that SquareElement returns the element, and that it has subtype Square and the expected C and IC values.